In the bedroom step of the tutorial, pressing Escape (the Android back key) while the name-your-pet panel is open skips the whole tutorial. The player loses the naming step. Back should do nothing while that panel is showing. The bedroom and living-room tutorial scripts should also stop handling the skip button through their own raycast click logic, leaving only their scene-specific taps.

Right now `Update` skips the tutorial on Escape whenever Chartboost and `dialogActive` are both false, and never looks at `nameYourPet`. So a back press during naming calls `PreskociTutorijal`. The mouse-up branch does check `!nameYourPet.activeSelf`, but only for taps. It then compares the pressed and released raycast hits and handles two cases: "Lampe" (when not already `spava`), which starts sleep, and "SkipDugme", which skips. I am adding the `nameYourPet.activeSelf` guard to the Escape condition, since that is where the naming step gets bypassed.

I am also reducing the release branch to the lamp alone: the press must have hit "Lampe", the release must hit the same object, and `spava` must be false. The sleep sequence stays as it is: the sound, `PripremaSpavanja`, and invoking `SpavaTut` after 5 seconds. The "SkipDugme" case goes, as it does in `DnevnaSobaTut`, so I need to confirm that the skip button triggers the skip some other way. The lamp tap no longer checks `nameYourPet`, so I need to check whether the naming panel blocks that raycast. A test should pin down that Escape does nothing while the panel is active, that a lamp tap starts sleep only once, and that the skip button still works.